Some local variables don't follow the C# convention for locals. The JWT-building code in the mock services uses a PascalCase local, ClientClaims, and the map-building code uses a snake_case tuple name. They should become camelCase so the codebase reads consistently, with no change in behavior.

The mock token code builds a JwtSecurityToken from a claims array held in a local named ClientClaims. It signs with an HMAC-SHA256 key and expires one hour from now. The capitalised name reads like a property or type, not a local, and it stands out against the other locals beside it: tokenHandler, signingKey and signingCred. Renaming it to clientClaims brings it in line. The only other use is the claims: argument to the token constructor, so that has to change too. The claim contents, the expiry and the signing credentials stay exactly as they are.

I'm applying the same convention in the session world builder. There the deconstructed tuple element box_spawner becomes boxSpawner, including where it is assigned to _boxSpawner. These are purely local renames with no effect on the public surface or runtime behavior. Existing tests should still pass without modification, and a successful compile is the main check.